The UI test classes for settings, orders, trunk lines and local delivery each repeat the same setup. Each one creates a fresh database, marks setup as done, logs in as admin, and on dispose closes all windows and drops the database. They also each carry their own copies of small helpers for opening a screen from Main, getting a screen's grid, selecting or ticking rows, and reading a report. The copies have already started to drift apart. Writing a new job test means copying all of this again. I want one shared base for these tests, so the setup and helpers are defined once and behave the same everywhere.

Right now SettingsTests, OrderTests, TrunkTests and LocalTests each implement IDisposable. Each holds a `dir` from Db.Fresh() and a `main` from LoginTests.LogIn("admin","admin"), and has the same Dispose. On top of that they carry private helpers: Screen, Grid, and in some classes Tick, Pick and Report. The copies already differ. SettingsTests calls its selection helper Select, and it asserts exactly one row is selected and reports the values it saw. The Pick in TrunkTests and LocalTests asserts nothing at all, so a missed row would fail only later, if it failed at all.

I'll move all of this into an abstract JobTests. It has protected `dir` and `main`, a protected constructor that runs Db.SetupDone and the login, the shared Dispose, and protected Screen, Grid, Tick, Pick and Report. The classes then derive from it. Their own constructors keep only their extra setup. TrunkTests keeps its company and station inserts and the entered orders, and the inserts now run after the login rather than before it. I'll keep that in mind in case anything depends on the order. I'm choosing a base class over an xUnit fixture because each test needs its own fresh database, and a class fixture would share one across tests. For selection I'll use the name Pick everywhere, with the stricter check from Select: exactly one selected row. The failure message will give the column and value instead of the list of seen cells.

Making Pick strict changes behaviour for its callers. In TrunkTests, the caller that used Pick on load_sn will instead assert two rows and that row 1 holds the load number, then select that row directly. In SettingsTests, Select becomes Pick. Other callers of Pick in LocalTests and TrunkTests may now trip the new assert, so each one needs a look. The existing tests, passing after the move, are the check.